PlaylistController no longer builds against the current project. The animal quest theme is now spelled differently, and the debug logging helper probably accepts only strings. I want the controller compiling again, with unchanged behaviour: the same missions chosen per theme and the same log output.

Right now missionsForCurrentQuest compares currentQuest.currentTheme against QuestTheme.animal to pick animalMissions. That member is now QuestTheme.animals, so the comparison has to use the new name. I could add an alias in the enum instead, but a second name for the same theme would let both spellings spread. I should also search for other uses of the old name, since other scripts may still refer to it.

dumpCountsToConsole passes GameState straight to MDebug.Log. That probably fails now because the logger wants a string, so I call ToString on it. The gameover message already joins GameState onto a string, which C# allows for any value. Calling ToString there too is only for consistency, and the text stays the same. A test should check that an animals quest still gets animalMissions, and that both log calls print the same game state text as before.